The playout settings profile has no record of which media engine a program uses or where a remote engine lives. After every restart, the choice between local players and a remote engine host has to be made again. The engine type and the remote host address should be saved with the profile and loaded back unchanged.

Right now the engine settings class only adds a constructor on top of PlayoutSettingsCore, so there is nothing to hold or persist the engine choice. I plan to give it a nested MediaEngineConnection group with three settings: MediaEngineType, RemoteEngineHostAddress and AutoCloseManuallyPlayedSongs. LoadSettingsFromXML and StoreSettingsIntoXML get overrides that first call the base versions and then read or write a mediaEngine element. The type defaults to None, which gives the standard local players. That means PlayerTypeEnum needs a None member, plus NAudio and Local. On store I clear the mediaEngine element before filling it, so saving twice rebuilds it instead of piling up duplicate children. This follows how the mixer element is already handled.

For the test, the existing save/load round trip should set the type to Remote and the host to "enginehost:9181", save twice, and assert that both values come back after loading. Whether the auto-close setting also needs a round-trip assertion can be decided later.